Several scripts are cluttered with casts and parentheses that do nothing. Examples are the fully qualified App42Service cast before SetSessionId in ChatSectionFSM and the parenthesised "Username" literal. This noise hides intent. The code should be tidied so it reads plainly, with behaviour left exactly as it is.

In ChatSectionFSM, the session-id setup casts MMLib.instance.storageService to com.shephertz.app42.paas.sdk.csharp.App42Service before calling SetSessionId. The keyboard handler wraps the "Username" literal in parentheses. The parentheses do nothing. The cast is redundant only if the declared type of storageService already exposes SetSessionId, probably because it is a StorageService that derives from App42Service. I still need to check that declaration. If the method were hidden with "new" rather than inherited, dropping the cast could change which method is called. The same cast pattern appears in StatisticsSectionFSM, and other scripts have similar redundant casts and parentheses, so I'll clean those up in the same pass.

The edge case to check is the try/catch around SetSessionId. If storageService is null, the exception still comes from the same call inside the same try block, so the catch still handles it. No test can observe this, because behaviour doesn't change. The check is that the project compiles and that the session id still gets set before storage calls.